Checking a gift voucher only works when a voucher has been picked from a list. If a cashier types or swipes a voucher number instead, the check always ends in the "not found" alert. Such lookups by number should show the matching voucher's details in the popup.

When the lookup result comes back, the dispatcher callback sets IsBusy to false and keeps only the record whose Id equals CheckGiftVoucherId. If a voucher is picked, that Id is set. If the user typed or swiped a number, CheckGiftVoucherId is probably still 0. No record has Id 0, so Voucher comes out null and the alert appears even when the response holds the right voucher. The fix I want: when CheckGiftVoucherId is 0, match on VoucherNumber == CheckGiftVoucherNo, and otherwise keep the Id match. I keep the Id path because matching on a number when an Id is known could pick a different record if numbers repeat.

There are edge cases to check. The number comparison is exact, so case or padding differences in typed input still miss. I also need to confirm that CheckGiftVoucherNo is filled in on the typed and swiped paths and that the server call filters by that number. A test should cover both modes: Id 0 with a matching number shows the popup, and a picked Id ignores the number.